Dragging a planned item in the Gantt thumb to a different resource fails. At drop time, the code that removes the item from the old resource's order finds no saved state from the start of the drag, so the operation ends up in the exception handler. The old resource's order is therefore not updated. Moving an item between resources should update both resources' orders correctly.

When the allocation changes on drop, the code calls ChangeAllocation and then removes Item from OriginalResourcePlannedItem and calls OriginalResource.SetPlanningItemsOrder. Nothing in this class ever assigns OriginalResourcePlannedItem, so it is null at that point. That throws, and the catch block handles it. The drag-start handler also declares a local ResourcePlanner named itemsControl that shadows the field of the same name, so the field is never set there either. I also see nothing in that handler setting OriginalResource, OriginalPosition, PreviousePosition or originalLeft, and the later drag logic probably depends on them.

The fix is to capture a snapshot when the drag starts, right after SelectItem and while PlanningModel still points at the source resource. The snapshot records PFResource as OriginalResource, the item's index in Tasks, the same index as the previous position, Item.Left, and a copy of Tasks as a new ObservableCollection. It has to be a copy: a live reference would change along with the model and stop representing the old order. I am keeping the local variable and explicitly assigning the field to the child ItemsControl named "ResourcesItemsControl". That is less disruptive than renaming the local, but I still need to check that the code using the field expects that ItemsControl. FirstOrDefault may return null if the name is not found. A test should drag an item to another resource and assert that the old resource's saved order no longer contains it and that no exception is raised.